The generated CollisionSegment wrapper can only report a null native handle. Unlike what callers expect, it has no direct way to ask whether the handle is valid. Its Entity accessor also looks incomplete, because it has no helper that fetches the entity from native code. I want a positive validity check and a working Entity lookup that returns null when no entity exists. The same should hold across the sibling wrappers so they all behave alike.

CollisionSegment exposes IsNullPtr, which is true when self.Handle is IntPtr.Zero. The only way to ask "is this usable?" is to negate it. Sibling wrappers such as Component, ArticulatedPart, Water and ViewBase are getting the same positive check, so I add an IsValidPtr property that returns true when self.Handle is not zero. I leave IsNullPtr as it is. The Entity property probably reads through InternalGetEntity, which the class does not yet define. I add that helper. It calls IG_CollisionSegment_getEntity(self) and returns null for a zero pointer; otherwise it wraps the pointer in a new Entity. This matches how Component fetches its Property, so a missing entity surfaces as null rather than as a wrapper around a dead handle.

While editing, I change the Object spellings to the object keyword in the marshaler's CleanUpManagedData and MarshalNativeToManaged, and in the Equals override. This brings the file in line with the others, and behaviour does not change. A test should check three things. First, IsValidPtr is the exact opposite of IsNullPtr. Second, Entity is null when the native call returns a zero pointer. Third, two Entity reads of the same segment compare equal by handle even though they are separate wrapper objects.